In the well/curve selection dialog, when I focus a row in the grid, the curve drop-down often comes up empty even though the well has curves for that table. For example, after batch-filling rows with the "测井曲线" table and the POR curve, the row shows the table as LOGS, and focusing it offers no curves. Sorting or filtering the grid also makes the dialog read the wrong row's well and table. Focusing a row should list that row's curves whatever the grid order. Choosing a table in a cell should leave the row holding the table's real name.

Three handlers look up a row by its handle: the focused-row handler, `gridView1_CellValueChanged`, and the version-column editor handler. Each one indexes `table.Rows[row]` with the handle directly. That only gives the right row while the view's order matches the DataTable, and an old comment already says so. Once the user sorts or filters, the handle points at a different DataRow, so the well code, table and curve come from the wrong record. Resolving each handle with `gridView1.GetDataRow(row)` fixes all three places. I keep the existing `row < 0` guard in the focused-row handler.

The empty curve list has a second cause. `_dictWellCurvesInfo[wellCode]` is keyed by table alias, but after selection the table cell holds the table name. The `dictTable.Keys.Contains(tableName)` check therefore only passes when alias and name happen to match. `_dictTableAliasAndNames` maps alias to name, so in the focused-row handler I map the cell's name back to its alias with `FirstOrDefault(p => p.Value == tableName).Key` and do the lookup by alias. If no entry matches, the key comes back null. The existing `IsNullOrWhiteSpace` guard then leaves the curve list empty instead of throwing. The alternative is to re-key `_dictWellCurvesInfo` by name or to store aliases in the cell. Either one would ripple into `btnOK_Click` and other consumers, so I prefer a local mapping. A reverse scan over a small dictionary costs nothing.

For the cells to consistently hold names, `gridView1_CellValueChanged` has to do its part. The table combo is filled from `dictTable.Keys`, which are aliases, so a freshly picked table arrives as an alias. After the curve lookup by that alias, I write `_dictTableAliasAndNames[tabName]` back into the row. One thing still needs checking: whether assigning straight to the DataRow raises `CellValueChanged` again. If it does, `tabName` would come back as a name and `dictTable[tabName]` would fail. The version handler also reads the table cell and will now see names, so whatever it does with that value probably needs a look too.

A test should do a batch fill with table "测井曲线" and curve POR, then set `gridView1.FocusedRowHandle` to a filled row. It should assert that `ComboBox_curve` contains POR, which proves the name (LOGS) is resolved back to its alias. A sorted-grid case would be worth adding as well, to check that the focused row's well code is the one displayed.